The mail settings wizard still shows the old LorvaVik logo in its header when no custom logo getter is supplied. The product is now branded IntoAccess, so the default logo should match and stay consistent with the rest of the rebranded manager screens.

In ApplyBranding, each visual element falls back to a built-in default when its getter delegate is null. For the logo that default is Resources.LorvaVik_106x36, so any host that does not set LogoImageGetter shows the old brand. The rename is happening across the manager: the service form's banner and web-server icon are moving to IntoAccess resources, and the tray program uses intoaccess_grey. This header is one of the spots still pointing at the old name.

I only swap the fallback to IntoAccess_106x36 at the same 106x36 size, so layout is unaffected. The getter override stays exactly as it is, so hosts that already supply their own logo see no change. The next/previous button images and the MediumTurquoise title colour are not brand-specific, so I leave them alone. The IntoAccess_106x36 resource has to exist in Net2MgrBase.Properties.Resources. It is also worth searching for other LorvaVik references, and for whether the old images can be dropped from the resource file. A test should check that with LogoImageGetter null the picture box gets the IntoAccess image, and that a supplied getter still wins.